The absence-reason layer says it takes and returns a "hide" flag, but the stored value is really UnHide, where true means shown. A screen that follows the wording can hide a reason it meant to show. Make the flag's meaning plain in both directions.

Right now AbsenceReasonHideUpdate takes a bool named hide and passes it straight to the DAL, which binds it to p_AAR_Hide. GetStandardAbsenceReason is documented as returning "the hidden flag". The stored column is UnHide, though, so true means the reason is shown. The names describe the opposite of the data, and any caller that trusts them gets an inverted result.

I could keep the name hide and negate the value in the BLL. That would split the meaning, though: reads would still return the UnHide value in Hide, while writes would be flipped. So I rename the parameter to unhide in both the BLL and the DAL, keep passing the value through unchanged, and reword the summaries so reads and writes describe the same column. The stored procedure parameter name stays as it is. Every caller of AbsenceReasonHideUpdate, and the screen that ticks the Hide box from the text, probably needs a look for passing a real hide value. A test should do a round trip: unhide true must read back as "True" and leave the box unticked.